The stored-procedure builder writes broken SQL in several common cases. If() and ElseIf() accept a procedure that only declared a custom variable, so the condition uses table variables that were never declared. Inside a Then block, the variables declared outside are not recognised, so a nested If fails unless Declare() is called again, which declares the same variables twice in one batch. WhileParameter writes the WHILE header but drops the loop body. Set with an arithmetic operation can build names for the wrong table. Each of these should produce valid T-SQL.

Today `Procedure<T>` keeps one `isDeclared` flag, and `If` throws `DatabaseException` when it is false. Both custom-variable `Declare(name, dataType)` overloads set that flag, even though they write only one `DECLARE @name`. A caller who declares just a scalar therefore gets past the guard, and `Conditions.IF` then refers to `@Table_Column` variables that were never declared. The guard is meant to protect exactly those table variables, so only the table-level `Declare()` should set the flag. I am removing the assignment from the two custom overloads. Their comments will say that they declare one variable and nothing more.

`Then` builds its body with `new Procedure<T>(writer, false)`, so every nested block starts out undeclared. T-SQL variables belong to the batch, not to a BEGIN/END block, so that choice is wrong. A nested `If` either throws, or forces a second `Declare()` that emits duplicate DECLAREs. Passing the outer `isDeclared` fixes both problems. The constructor already stores the flag only after its own check, so constructing the nested procedure writes no declaration. Probably `Declare()` consults the flag as well, which would let a redundant `u.Declare()` inside a nested block write nothing. I still need to confirm that in the `Declare()` body. I am not changing how isDeclared is stored, so a nested procedure works on its own copy and nothing flows back to the outer one.

`WhileParameter` takes an action but never calls it, so the loop loses its body. I could write a separate BEGIN/END here. Calling `Then(action)` right after the header is simpler, and the loop body then gets the same buffered block, the same error isolation and the same inherited declaration state. The `While` variant that uses declared variables probably needs the same look.

For `Set(tableName, arithmeticOperations)`, the static `ArithmeticOperations._tableName` has been the root trouble. Each factory read whatever name was stored last. `Multiply<T, TargetParameter>` even resolved both sides with that single name. The factories now resolve names from their own entity types, and I am switching this call to `Assignment.Set<T>(tableName, arithmeticOperations, ExpressionUsedType.Declared)` so the assigned variable is built from `T` as a declared variable. I also have to check every other caller of the old `Assignment.Set` signature.

Tests should pin several behaviours. `If` must still throw when only a custom variable was declared. After `Declare("note","INT").Declare()`, a nested `If` inside `Then` must work, and the table DECLAREs must appear only once. A nested `Declare()` should add no second copy. `WhileParameter` must emit the loop body as BEGIN … END after its header. The tests must also cover arithmetic and literal `Set` output. `ExecuteStore.IsExecuted` is one static switch, so these tests have to run without parallelisation.